The bottom banner ad is checked only for appearing once the player leaves a level and returns home. Nothing ensures it goes away when a level is entered again. A banner covering gameplay is a real defect, so the settings test should also cover this.

Today BannerShowsOutsideLevelsOnly pauses, goes home, waits, and checks two things. No banner shows before the pause window, and "ads: show BANNER_BOTTOM" appears somewhere after it. The name promises "outside levels only", but the script never goes back into a level, so a banner that stays visible during play would still pass. I want to extend the script: click PlayButton, then EpisodeItem0, then LevelItem0, with waits between the clicks, and finish in a level.

Two details matter. The show assertion should be limited to the segment before "scene: Lobby", so it really proves the banner came up on the way home and not later. The end of the output should then be exactly "ads: hide BANNER_BOTTOM" followed by "scene: Level". That pins the order: the banner hides before the level scene is reported, and nothing is logged after it. This relies on the log format ending with a trailing newline, which is probably the case but worth confirming.